The configuration migrator no longer matches the configuration key catalogue. The keys it reads and writes while turning old login settings into the stored authentication list still use the old authentication-prefixed names. The catalogue now names these keys by the permission and login settings they hold, and the migrator has to follow it. Without that, an upgraded server cannot carry its old login type, login URL, guest flag and trust-all choice into the new authentication settings. The wanted outcome is that both migrations use the catalogue's current keys and behave as they do today.

Today `migrateAuthenticationType` does nothing if `AUTHENTICATION_TYPE` already holds a value. Otherwise it reads the old login type from `AUTHENTICATION` and the login URL from `AUTHENTICATION_URL`. It also reads the raw "DB_Auth" entry and the guest flag, which it gets through `getValue(AUTHENTICATION_GUEST)`. For an external provider it adds the trust-all setting from `AUTHENTICATION_URL_TRUST_ALL`. It then writes the resulting provider list back as JSON. `migrateAuthenticationTrustAll` does nothing if `AUTHENTICATION_TRUST_ALL` is set. Otherwise it derives trust-all from "clientstartoption": the value is true when bit 2048 is clear. The key catalogue has been renamed, as the recovery code's move to `LISTENER_PORT`, `LOG_LEVELS` and `LOG_FILE` also shows, so these references no longer match.

I map each reference to its current constant. The stored list goes under `AUTHENTICATION_SETTINGS`, and the old type, URL and guest flag come from `PERMISSION_LOGINTYPE`, `PERMISSION_LOGINURL` and `PERMISSION_GUEST_ACTIVATED`. Both trust-all references go to `PERMISSION_LOGINURL_TRUSTALL`. I could have added aliases for the old names, but that would keep two names for one setting. It is better for the migrator to use the catalogue's own constants.

Because the two trust-all references now share one key, the order of the migrations matters. If `migrateAuthenticationTrustAll` runs first, the value it derives from clientstartoption is what the external-provider branch picks up. I need to check where the two are called and in what order. The guest flag comes through the `getValue` default method, which falls back to the key's default and returns null when there is neither a stored value nor a default. I should confirm that `PERMISSION_GUEST_ACTIVATED` has a default, or that the later use of `guest` handles null. The string keys behind the renamed constants also need a look. If their text changed, configurations stored under the old text would no longer be found, and that would be a separate problem. Any other callers of the old constant names have to move too.

A test should take a configuration with no authentication settings and the older login type, URL and guest values set. It should check that the JSON provider list lands under the settings key. It should also check that a configuration that already has settings is left untouched, and that running the migration twice gives the same result. For trust-all, clientstartoption 2048 should yield "false" and 0 should yield "true", and an existing trust-all value should be kept.